Some player-data queries crash with a null reference when the player has no alliance, or when warehouse data has not arrived yet. These are the building fast-help check, the alliance building lookup by id, and the warehouse stored total. They should return a sensible empty answer instead, so UI code can call them at any time.

Three methods read fields without checking them first. CheckBuildingFastHelpAble loops over _allinace.HelpInfo, and GetAllianceBuildingInfoById loops over _allinace.AllianceBuilding, so both assume _allinace is set. GetWareHouseStoredNum runs a foreach over _wareHouseData. If the player is not in an alliance, or the warehouse sync has not populated yet, these fields are probably null, and the calls throw. I add an early return at the top of each. The help check returns false, meaning there is nothing to help with. The building lookup returns null, which is already what it gives when no id matches. The warehouse total returns 0, which matches the empty-sum case.

I considered initialising the fields to empty objects instead. But null likely means "no alliance" elsewhere, so I'm keeping the guards local and not changing what the fields mean. Other methods in the class that touch _allinace or _wareHouseData still need a look for the same problem. Tests should cover each method with the field null: false, null and 0 in turn.